Many Stage screens wrap every Instantiate of a prefab in a redundant "as GameObject" or "(GameObject)" cast. Instantiate already returns the same type it is given, so the casts are noise, and they should be gone across the whole card-list and popup code. Behaviour must stay exactly the same.

In this file the card list is built with Instantiate(this.CardList) as GameObject, and the popup content with Instantiate(basePopup) as GameObject. The results go straight into GameObject locals or fields. When the argument is already a GameObject, Unity's generic Instantiate overload returns a GameObject, so the "as" never changes anything. The other Stage screens follow the same pattern, using "as GameObject" or a direct (GameObject) cast, through Instantiate, GameObject.Instantiate, UnityEngine.Object.Instantiate and MonoBehaviour.Instantiate. I'm doing the cleanup across all of them together so they stay consistent.

The one catch is that dropping the cast only compiles if CardList, basePopup and the other prefab references really are typed GameObject. If any of them is declared as a plain Object, the generic overload gives back Object and assignment fails. So I'll check each declaration, and the build itself is the real test. The parenting, the position and scale resets, and RemoveChild all stay as they are, so there is no behaviour change to pin down.